A connection string that names only the attached database file, such as "AttachDBFilename=Parts.btdb", is currently rejected as invalid with a missing-data-source error. The data source can come from that file, so such strings should be accepted as valid.

Right now IsConnectionStringValid returns false without touching the error code for a null or empty string. Otherwise it checks only for DataSourceKey. If that key is missing, it sets ConnectionStringErrorCode to DataSourceMissing and returns false. The comment there even admits that DataSource can be read from AttachDBFilename. So the builder can resolve a data source from the attached file, yet the validity check turns the same string away. The two disagree.

The smallest fix is to accept either key and report DataSourceMissing only when both DataSourceKey and AttachDbFileNameKey are absent. I'll keep the empty-string early return and the reset to None on success as they are. I'll also replace the stale comment. A string with both keys stays valid. I still need to check how the DataSource getter picks between the keys when both are present. A test should pin down that a string with only AttachDBFilename passes validation.